ReloadPenAndBrush is harder to maintain than it should be. When the theme colors still match the existing pens, it returns early, so the calls that refresh the trend and trade pens appear twice: once before that return and once at the end, with comments pointing at each other. Anyone adding a step that must run on every call could easily update one path and miss the other. I want a single path through the method: chart pens rebuilt only on a real color change, trend and trade pens refreshed exactly once on every call. Behavior must stay the same.

Right now ReloadPenAndBrush compares the RGB of each pen's brush with the matching theme brush: NormalPen against L1, TextHighLight against C1, RisePen and FallPen against the data rise and fall keys, the candle pens, DataWhitePen, BollMidPen against Yellow6 and ExclaimationPen against Gold6. If NormalPen is non-null and all of them match, it calls TrendConfig.ReloadPen and TradeConfing.ReloadPen and returns. Otherwise it rebuilds every pen through Theme.Pens.MakePen, including BoldPen at width 3, and then calls the same two ReloadPen methods again at the bottom. The outcome is right, but the trend and trade refresh sits in two places, and the comments have to explain that.

That duplication is what I want to remove. The method's real rule is simple: rebuild the chart pens only when the colors changed, and always let the trend and trade configs rebuild their own pens. With the early return, that rule is spread across two branches, and anything added at the end later runs only on the color-change path. I plan to store the comparison in a local boolean that says whether the pens are current. The rebuild goes inside a block guarded by its negation, and the two ReloadPen calls sit once after that block. I considered simply reversing the if and keeping the return. That would still leave a second exit and would not put the shared tail in one spot. A guarded block makes the unconditional part visibly unconditional.

The edge cases must stay as they are. The null check on NormalPen comes first in the chain, and because the && operator short-circuits, the first call (before any pens exist) still reads as not current and builds everything. None of the other pens' Brush properties is touched in that case. BoldPen is not part of the comparison; it still gets rebuilt whenever NormalPen is, since both are assigned in the same rebuild block, so I leave that as it is. The order of the pen assignments and the MakePen arguments stay exactly the same, and the ReloadPen calls still come after any rebuild, so the trend and trade configs see the new chart pens if they depend on them.

Nothing outside the method should need to change. The signature, the static fields and the calls into TrendConfig and TradeConfing all stay the same. I will merge the comments into one that sits on the rebuild block and one on the trailing calls, stating that they run on every call. That replaces the cross-referencing notes that only made sense with two exits.

A test should cover both paths. With unchanged theme colors, a second call keeps the same pen instances, so reference equality holds for NormalPen and the others, while the trend and trade reloads still run once. After a theme brush changes, every chart pen, BoldPen included, becomes a new instance with the new RGB, and the trend and trade reloads again run exactly once, not twice. A first call with NormalPen null should produce a complete set of pens without throwing.